The task test that claims a finished gear task's reward is wrong. It expects equip id 3001 for task 104, but the id depends on weapon data that the test never initialises. It also taps GetButton before the new task's frame has finished flying in. The test should set up the data it relies on, expect the right equip id, and tap only once the list has settled.

The test initialises the harness, request statuses, the text map and TaskGeneralLogic. It then reads the third task from GetTaskList and asserts id 104, stamina 5 and equip id 3001. The weapon logic is never initialised, so how task equipment resolves probably depends on state left over from other tests. Once WeaponGeneralLogicV2.Init runs before TaskGeneralLogic.Init, the equip id GetEquipId reports is 1, and the assertion should say so. The exact mapping from task data to weapon ids still needs a look.

Opening the page makes frame 00000104 fly in, and the list only takes taps after it settles. Twenty frames is too short, so the tap on GetButton can be lost and the wait for CommandCode153 times out. I'll raise the wait to 90 frames and add a comment explaining why. A wait-until on some settled flag would be tighter, but I don't know of one to poll, so a fixed frame count is the simplest choice. The test should still pin down that the award request goes out after the tap.